The sync routines in the engine name their query filters with opaque locals like f2 and f3. In SyncSousTraitant and in the quote (devis) sync method, you cannot tell at a glance which filter fetches supplier relations, which fetches subcontractor resources and which fetches "my quotes". That makes the code harder to review and easy to misread when changing the sync. Give these filters names that describe what they fetch. Nothing else should change: the same queries, the same progress label, the same data appended offline, and the same return value.

In SyncSousTraitant, f2 is a Filtre on "RelFournisseur" limited by SiteImpute to the current user's EtablissementId, falling back to "${Site}". It is passed to RecupererDonneesFiltrePartiel with a progress label only on a full sync, meaning when lastSyncEntity has no value. Then, if any supplier ids come back, f3 filters "Personne" on Ressource = true and on the pipe-joined Etablissement ids. Further down, the devis sync reuses the name f2 for Filtres.GetMesDevisFiltre(), whose results go through DataManager.Online.GetObjects and are appended offline under "Devis". Having f2 mean two unrelated things in one file is the main source of confusion.

I'll rename them by content: filtreFournisseurs for the supplier-relation filter, filtreRessources for the person/resource filter, and filtreDevis for the quotes filter. I keep the French-based naming already used in the file (idEtablissement, iddevs, dos) rather than switching to English or pulling the filters into helper methods. A helper would change structure beyond what the task asks for, and a pure rename keeps the review trivial. Every argument, the conditional label and the guard on idEtablissement.Count() stay exactly as they are.

Each of these variables is local to its method, so no other code refers to them and nothing outside these methods needs to change. I should still check that the new names don't shadow or clash with other locals or fields in the same methods. There is no behaviour change, so no new test is needed. The existing sync tests, if any, should pass unchanged, and a build is the real check.